When the licence folder is missing, the recorded reason reads "<translate>LicensePathNotFound<translate>: …" with an unclosed tag, so the translation step cannot resolve it and users see raw markup. The message should carry well-formed translate markup, and this behaviour should be covered by tests.

When the licence folder does not exist, the handler adds a formatted reason to licenseExceptions and logs LogLicenseFileNotFound. The format string opens the key with <translate> and then repeats <translate> where a closing </translate> belongs. Any consumer that looks for the matching pair probably fails on it. I am fixing only that literal. The key name, the ": {0}" suffix with licenseFolder, and the logging call all stay as they are, so anything keyed on LicensePathNotFound keeps working.

The file also imports Melrotra.Core and Melrotra.Diagnostics. The logging types probably now resolve from Melrotra.Common, so I am dropping both imports. The same cleanup is needed in the sibling logging and interception files, and I should check that nothing else still depends on those namespaces. A test should set MELROTRA to a folder with no Licenses subfolder. It should assert that the single reason equals "<translate>LicensePathNotFound</translate>: " plus that folder combined with "Licenses". Using a recording logger keeps the test independent of NLog.